When a date string doesn't match the stored format, the date converter's Read reads the JSON token's text a second time before falling back to a free parse. That repeats work and allocates a second string. It should read the text once and reuse it, with no change in behaviour.

Today Read calls reader.GetString() inside the DateTime.TryParseExact call, using formato and the invariant culture. If that fails, it calls reader.GetString() again and hands the result to DateTime.Parse with the current culture. As far as I know, each GetString call decodes the token and builds a new string, so the fallback path does that twice for the same value. I'll read the text once into a local, v_texto, and pass it to both parses. I prefer that to restructuring the method, because it keeps the documented parsing order exactly as it is.

Edge cases stay as they are. For a JSON null, TryParseExact probably returns false and DateTime.Parse then throws, same as before. A test should check two things: a string in the stored format round-trips exactly, and a date-with-time string still goes through the free parse.